Opening a document such as a .txt or .html file from the app through Out_Side_.File_Start does not behave like opening a folder. On Windows, Explorer_Open hands the backslash path to EXPLORER.EXE unchanged, but documents go through a different route. Documents should open the same way folders do, by handing the whole path to the shell, and a test should confirm this.

Today File_Start builds a ProcessStartInfo from the path and calls Start. That depends on the runtime resolving the file association itself, and it takes a different path from Explorer_Open. The existing test already proves that Explorer_Open passes a backslash path whole to whatever EXPLORER.EXE comes first on PATH. Explorer opens a document with its associated program anyway, so the simplest fix is to make File_Start call Exe_Path.Explorer_Open. I don't want a second mechanism that needs its own association handling.

In the test, I'll turn the "invoke, poll for the record file, compare contents" sequence into a local lambda that takes the opener and the target. It deletes the record first so the second call can't pass on stale output. I keep the existing polling: up to 50 waits of 100 ms, then one more sleep. I then run it once for Explorer_Open with the memo\cs folder and once for File_Start with List\gitURL.txt. The test should pin down that each call hands over the exact backslash path unchanged. I'll rename the test to say it covers documents too.